On the asset return form, the detail grid's asset lookup offers only assets whose borrow state is already "in stock" (已在库). These are exactly the assets that cannot be returned. The lookup should instead offer non-deleted assets that are still out on loan, so users can actually record returns.

The filter on xfdgFA_AssetReturnDtl.DataFilter keeps rows where FA_AssetInfo.Dr is null or zero, which means not deleted. It then requires isnull(FA_AssetInfo.BorrowState,0) to equal (int)EnumBorrowState.已在库. For a return document that condition is backwards: an asset already in stock has nothing to return, and the borrowed assets that need returning never show up. The fix is to turn the equality into inequality. The deletion check stays as it is, and the comment above it changes to say "not 已在库" so it matches the code.

I'm using <> rather than listing the specific borrowed states because the other enum members aren't in view here. I'd need to check whether EnumBorrowState has states such as scrapped or in repair that shouldn't be returnable, and narrow the filter if it does. A null BorrowState becomes 0 through isnull, so whether those rows show depends on 已在库's value, and I should confirm it. A test should check that an in-stock asset is excluded from the lookup, a borrowed asset is included, and a deleted borrowed asset stays excluded.